Computing whether soft switching can be set throws a NullReferenceException when there is an active product but its ProductStore is null. This path should not crash: it should fall back to the availability check, and older-generation devices with a store should keep working as before.

The flag ableToSetSoftSwitching checks that activeProduct is not null and then reads activeProduct.ProductStore.AlgoPackage straight away. ProductStore can be null, and the very next guard in the same method already tests activeProduct.ProductStore != null before using it. So this earlier line is the one spot that dereferences a store that may not be there. The fix is to guard on the store as well, with activeProduct?.ProductStore != null. A null product or a null store then makes the first operand false, and the result comes from IsSoftSwitchingAvailable(). I keep the comparison against AlgoPackage.Dooku3 and the OR with the availability check as they are. I don't hoist the store into a local or restructure the method, because the single null-conditional matches the guard that follows and keeps the change to one line.

A test should cover four cases: a non-null product with a null ProductStore, which should not throw and should follow IsSoftSwitchingAvailable(); a null product, which should behave the same; a store with AlgoPackage below Dooku3, which should still yield true; and a store at Dooku3 or above, which should defer to the availability check.